When a firmware package file lacks its header, or its header cannot be loaded, opening it fails as expected. The underlying package file stays locked afterward, though, so callers cannot delete, overwrite or retry it. A failed open should release the file.

Right now, when FirmwarePackage.Open runs into a package with no header entry, it throws InstrumentCommunicationException with FirmwarePackageMissingHeader. When loading the header fails, it wraps the error as FirmwarePackageFailedToLoadHeader. Neither path closes the System.IO.Packaging package it already holds in _package. The caller never receives an object it could dispose, so the handle stays open until finalization, and the file stays locked. The fix is to close _package and null it out just before each of those two throws. A broader try/catch around the whole open is another option, but the two throw sites are where the failure is known, so closing there keeps the change small. Other failure paths in the open may need the same treatment and still need a look.

The test creates an empty packaging file, which therefore has no header. It asserts that Open throws InstrumentCommunicationException. Then it reopens the file with FileShare.None to prove the handle was released, and it cleans up in a finally block.